Sensitive values still reach the logs in clear text in several cases. When a message template is logged with arguments, only the template is masked, so card track data, API keys and similar values passed as arguments are written unmasked. XML Track1 and Track2 elements are masked only if an ExpirationDate element is also present, and a ClientKey element by itself does not cause masking. The logger should mask the final rendered text, whether the values come from the template or from arguments. Track and client-key elements should be masked whenever they appear.

Right now the log method runs Sanitize on the raw template only and hands the untouched args to NLog as Parameters. NLog fills in the placeholders after masking has already run, so anything sensitive in an argument goes out unmasked. The fix is to render the message first. When args are non-null and non-empty, I build a throwaway LogEventInfo with the template and args and read its FormattedMessage. That way the formatting is exactly what NLog would have produced anyway. Then I sanitize the rendered text and log a fresh event with no parameters. With no args, the template goes through Sanitize as it does today. I do not try to sanitize each argument on its own, because the regexes match tag and field context that often spans the template and the value. Only the whole text has that context.

Inside Sanitize, the XML track block is gated on message.Contains("<ExpirationDate>"), so a message with only Track1 or Track2 skips the track regexes. I widen that condition to also check for "<Track1>" and "<Track2>". The same gap exists for keys. The ApiKey/ShopperReference gate never checks "<ClientKey>", even though the SanitizeClientKey replacement already runs inside that block, so I add that check too. The comment about storedPaymentMethodId being masked only in the JSON branch still holds, and I leave that part alone.

One edge case is a template with braces and no args. It is passed through as literal text, the same as before. Since the event now carries no Parameters, a structured-logging target would lose the separate argument values. I should look at whether any target relies on them. Tests should check three things: a card track passed as an argument comes out masked, Track2 with no ExpirationDate is masked, and a lone ClientKey element is masked.